Test scenes have no ready way to place a trigger that unlocks a weapon through the level's unlock screen when the player walks into it. Tests of weapon unlocking and switching need such a trigger wired to the level's HUD and player. Building it by hand in every test is repetitive.

The Scenes helpers already build boxes, objective triggers, rooms, spawners and whole levels, and the level now gives the player the full set of weapon prefabs rather than only a pistol. Nothing yet places a Level_UnlockWeaponTrigger. That component needs its weaponUnlockGUI, playerWeaponController and weaponID set, and the first two exist only after the level's hud.menus and player are built. So the helper takes the LevelScene and is meant to be called inside Engine.LoadScene after the level is ready. I'll build it on Box with the trigger flag set. I'll put the object on layer 2 so it probably doesn't block raycasts, such as the view-dragging aim. I'll name it after the weapon ID so a scene's objects stay readable.

A test should walk the player into the box and check that the unlock screen opens and that the weapon with that ID ends up in the player's weapons. Both fields must point at this level's instances, not stale ones.